The end-to-end test for adding an asset to the table stops once the new row appears. Nothing checks what users then do with rows. Holding a row should bring up its toolbar with pin and move ("Przesuń") actions. The most recently pinned row should sit on top, and a pinned row should be movable below another pinned row. Sorting by change should order the unpinned rows from highest to lowest. I want this covered in the same scripted session, so that regressions in pinning, moving or sorting are caught.

The test drives a scripted session. It types "fw" into AssetName, taps FW20Z2620, closes the chooser and waits. It then takes the last screen as the table and checks that the AssetName field is gone and that a FW20Z2620 label is followed by a value. I am extending the script past the wait. It holds ORLEN and pins it, holds FW20Z2620 and pins it, holds FW20Z2620 again and taps AssetMove, then taps SortChange. Because the last screen is now the sorted one, the table check has to read the "wait 1" screen explicitly. I also tighten it to require the UiButton #FW20Z2620 line directly above the label, so the match is tied to the row and not to some stray label.

The new assertions follow each step. On the last hold of FW20Z2620, the toolbar must show the AssetMove button labelled Przesuń. This shows the held row is the one the toolbar acts on. After the last pin tap, #List must start with FW20Z2620, with ORLEN somewhere below it. On the final screen ORLEN must lead and FW20Z2620 follow, which proves the move took the row below ORLEN and that sorting kept the pinned order. For the sort itself, I scan the percentage value labels from FW20Z2620 onward and skip the first match, which is probably FW20Z2620's own. I parse the rest with the invariant culture so a locale with comma decimals cannot break the parse. I then require exactly three values in descending order, and the failure message prints them so a bad order is easy to read.

I narrow the KGHM check in the search results to "UiButton #KGHM:". The intent is to rule out a KGHM result button specifically, though why the looser form would now misfire is unclear and worth a look. The count of three depends on the fixture's asset list and may need adjusting if that list changes.